The transmitter list store and the streams list store are read and written with bare column numbers (0, 1, 2, 6, 7, 8) across several partial-class files: sort functions, cell renderers, lookups and update handlers. Nothing ties a number to its meaning apart from scattered comments such as "Column 6 holds the aggregation details". That makes the code hard to read and easy to break. A reordered or added column, or a typo, fails silently as a null cast. Every column access should name the column it means, and the meaning of each column should live in one place.

Today the transmitter list sort function fetches column 0 and casts it to IConnectableItem. When two rows have the same runtime type, it fetches column 1 as ListStoreItemInfo and compares the names case-insensitively. The streams store sort compares column 2 as strings. The OSD audio combobox setup reads column 6 as ListStoreItemDetailsAggregation. Elsewhere the same integers recur. TryGetIterByConnectableItem reads column 0. The stream lookups read column 0 of a different store as StreamId. The update handler writes e.Info to 1, e.Details to 6, e.Network to 7 and e.Streams to 8. The renderers read 1 and 6. The problem is that the same literal 0 means different things in the two stores, and any mistake only shows up as an `as` cast returning null.

I'll add two enums, ListStoreColumnIndex and StreamsListStoreColumnIndex. Each value names one column, for example IConnectableItem, ItemInfo, ItemDetails, ItemNetwork, ItemStreams, StreamId and StreamName. Every access site will cast the enum to int. I'm choosing separate enums over one shared set of constants because the stores have different layouts. A shared set would invite using a streams index on the transmitter store. I'm choosing enums over named const ints scattered per file because the enum gives one definition of the whole layout. GetValue and SetValue take int, so the explicit cast is the price, and I accept it.

The enum values have to match the typeof order passed to each ListStore constructor exactly. For the streams store that means StreamId at 0 and the string name at 2. The other enum members are still to be confirmed against the construction code. Whatever ends up at the remaining positions must also line up with ItemDetails at 6, ItemNetwork at 7 and ItemStreams at 8. I'll leave the integer in SetSortFunc(0, …) and SetSortColumnId(0, …) alone. Those are sort column ids, not value column indices, and giving them a column name would be misleading. I also need to sweep the other files: the lookups, the update handler, the renderers and the aggregation info code. Any missed literal would still work but would undermine the point. The comments mentioning "Column 6" could be left or reworded.

Behavior should not change. A test or check should assert that each enum value equals the position of its type in the store constructor. For example, the type of the column at ItemDetails should be assignable from ListStoreItemDetailsAggregation, and StreamName should be a string column. It should also confirm that sorting still puts rows in the same order.